The element-lookup wrappers in the FigmaToUnityUiToolKit namespace each store the result of a FigmaElementCaches call in a local variable and then return it on the next line. This happens in several near-identical methods, and the extra step adds noise without adding meaning. I would like these methods tidied so each one reads as a single direct delegation, with no change to what callers receive, so the file is easier to scan and maintain.

Several public methods here, including GetAllElement, GetElements, CollectAllElements and FindAllElements, plus the typed lookup that searches by SearchKeyType.FigmaID, all do the same thing. Each calls into FigmaElementCaches with uiDocument.rootVisualElement, assigns the result to a local named elements or element, and returns that local right away. The local is never read for anything else, so it is pure ceremony. Across this many wrappers it makes the file look busier than it is and hides the fact that every method is a thin pass-through to the cache.

My plan is to return the cache call directly in each of these methods. I am keeping every method and its signature as it is. Merging the duplicate wrappers into one, or marking some as obsolete, is a separate question about the public API, and callers elsewhere in the project probably depend on those names, so I am leaving it alone. The comments explain that results can come from a cache filled earlier and that the cache decides what a missing id or a type mismatch returns. They still hold, so I am keeping them next to the calls.

Behaviour should not change. The same arguments go to the same FigmaElementCaches methods, and the same object comes back, including whatever the cache returns for a missing id. Any existing tests that check what these wrappers return should pass unchanged. If there are none, it is worth adding a check that GetAllElement and its sibling methods return what FigmaElementCaches.GetAllElements returns for the same root. Other files are changing too, and I still need to look at those separately.